In the reports window, Delinquent Tenants should always open at 5 minimum days late, even right after a work order report has narrowed the days box. A custom or ad hoc report file, or a bill message, entered for one report should not carry over into the next.

When a report is chosen, the reset block hides TextBox1 to TextBox3 but leaves their text alone. TextBox3 and TextBox4 serve as the custom and ad hoc report file and as the bill message, so whatever one report left there is read by the next. For example, an ad hoc file picked earlier gets taken as a custom report definition. I'll clear both boxes in that shared reset, so every report starts with them empty.

The Delinquent Tenants branch sets NumericUpDown1.Value to 5 before it restores Maximum to 365 and Minimum to 1. If Work Order Status has just set a maximum below 5, assigning 5 falls outside the old range, which probably throws. Setting the range first and the value last avoids this. A test should select Work Order Status with few work orders, then Delinquent Tenants, and check that the value is 5.